When a player picks up an item while their inventory list is null, the item disappears. The world copy is removed and the pickup reports success, but nothing lands in the inventory. Separately, a box whose item list contains a null entry breaks when equipping from it. Picked-up items should persist, and null entries should be tolerated.

In the pickup path, the code falls back to a fresh list when actor.Inventory is null, adds the item to it, and returns ResultApply. That fresh list is never attached to the actor, so the item is lost while the caller believes it was applied. The comment above it even says so. I want the fallback to assign the new list to actor.Inventory and then add to it. I'm not choosing to return a non-apply result, because the world copy should still be removed and the item should end up with the actor. The duplicate-Id early return stays as it is.

The drop-from-box branch calls RemoveAll with a predicate that dereferences i.Id. A null entry in box.Items would throw there, so the predicate needs a null guard. The doll fallback just below also creates a fresh list. Whether it gets attached to the actor still needs a look.

Tests should cover two cases. First, picking up with a null Inventory should leave the actor holding a one-item list. Second, equipping from a box containing nulls should not throw and should remove the matching item.